When the login request reaches a server that answers with an HTTP error and an HTML page instead of the expected reply (for example a 502 "Bad Gateway" page from a proxy in front of the game server), the client does not recover. It should close the loading spinner, stay on the login scene and leave the player not connected, so they can try again instead of being stuck behind a spinner.

The login button sends the user name and password to WebManager.ServerUrl, and the spinner stays up until an answer is handled. An answer that is not the expected JSON, such as an HTML error page with a 502 status, probably falls through the parsing. The code then neither reaches the failure callback that closes the loading panel nor moves on. The fix belongs in the web request handling or the login controller, and I still need to look at which one. My plan is to treat a non-success status, or a body that does not parse, as a failure and send it through the same path as other failed requests, rather than special-casing HTML in the login screen. That way every request benefits. The related test changes for creating a room against an unreachable server point the same way.

Edge cases: the error can arrive in the same frame as other work. The spinner has to close exactly once. No XMPP login may start on a failed web login, so GlobalListener.Instance.client stays null. The scene must remain "login_scene".

The test should use a real local listener standing in for a proxy. It picks a free loopback port by briefly opening a TcpListener, answers the first request with 502 and a small HTML body, and points ServerUrl at it. It fills in valid credentials, clicks login, waits for the answer, then pumps frames for a bounded number of iterations. It then asserts that the LoadingPanel is gone, the scene is unchanged, and no client was created.